Settings stored in the database are not looked up correctly. The filter built to find a setting by application and key (and by owner when one is set) does not combine those conditions properly. Reads and writes can therefore hit the wrong row or fail to match. The filter should require all the conditions together, so each lookup finds exactly the intended setting.

In DatabaseSettingsStore, two places build a where list on d_WhereList. Each calls AddWhere for "application", then for "key", then adds "id_win_api_register" when GetOwnerId() is not zero. Nothing is placed between those conditions, so they are not joined. The where list probably expects an explicit logical operator between terms. Without one, the resulting filter is malformed or does not require all the terms, so lookups can miss or pick the wrong setting.

The fix is to call AddOperatorAND before every condition after the first. That covers the key term and the owner term inside the GetOwnerId() branch. Putting the AND inside that branch matters: when the owner id is zero, no trailing operator should be left dangling. I'll apply the same change in both spots so read and write filter the same way. A test should store settings under the same key for different applications and owners, then check that a read returns only the matching one, with and without an owner id.